The net controller is hard to follow. The field that holds the net's position before a flip is called `temp_p`. Local variables in the bounds-clamping code reuse that exact name and hide the field. The tutorial positioning method also reads a `temp_p` it never uses. Two accelerometer checks end in empty branches that do nothing. Please clean this up so a reader can tell, without tracing every use, which value the flip-back restores and which values are only scratch. The net's behaviour must not change in any way.

Right now the controller keeps a `Vector3 temp_p` field. Flip, and the other lift that runs without spending, each store the net's local position into it before the iTween dip. The method that ends the flip, probably `FlipBack` as the comment says, writes it back into `transform.localPosition`. The clamping block in the update path declares a local `Vector3 temp_p` in each of its four branches, for the right, left, up and down limits. `SetTuorialNetPos` declares one too and never reads it. C# accepts these locals, but each one hides the field inside its scope. A reader searching for `temp_p` finds six declarations and has to check scoping to learn that only the field matters for the flip-back.

The need is readability. I see no bug here. Because of the shadowing, the clamping code never touched the field, so the saved pre-flip position was never overwritten. The fix is to give the field a name that says what it holds, `preFlipPos`. Inside each clamp branch I use a short local `pos`. In the tutorial method I drop the unused local. Renaming only the locals would be a smaller edit. But the field is the value with a lifetime and a contract, saved in one place and restored in another, so it deserves the descriptive name. The clamp locals only need to be different from it.

The two accelerometer helpers each end in an `else` whose body is an `if` with nothing inside. One tests `Mathf.Abs(Input.acceleration.x) < 0.05f` and the other `Mathf.Abs(Input.acceleration.y) < 0.1f`. Reading `Input.acceleration` has no side effect, so both branches are dead. Removing them changes nothing about what `isStop` returns. The updates to `LastAccelerateX` and `LastAccelerateY` that follow stay where they are. I'm not trying to guess what those thresholds were meant for. Adding behaviour would go beyond a cleanup.

The same tidy-up touches the sibling scripts. In `Pan`, `Pan2` and `Pan3`, the touch or drag angle held in `n` or `temp` becomes `angle`. The degree conversion, the fold into 0..360 and the exclusive `upLimit`/`downLimit` check stay exactly as they are. In `RaceManager` the countdown counter `start` becomes `elapsed`, because it counts time that has passed, not a start time. Inside `netControl` I still need to check that every reference to the old field name is updated, both save sites and the restore. I also need to search the rest of the project for any outside use. The field is private, so there probably is none.

Edge cases are few, since this is behaviour-preserving. The clamp branches must keep their argument order: the x limits replace the first component, the y limits replace the second, and z is carried through from `pos`. `SetTuorialNetPos` must still place the net at `rightLimit - 0.02f`, `downLimit + 0.02f`, z 192.

A test should pin down three things. After either lift followed by the flip-back, the net's local position equals its position before the lift. A net pushed past any of the four limits is clamped to that limit with its other components unchanged. The accelerometer helpers return the same `isStop` values for the same input sequences as before.